The Pearson r returned by getR() is wrong whenever the polynomial's coefficient count differs from the number of data points. The method uses the coefficient count where the point count belongs. Callers need the true correlation for the fitted points, whatever polynomial order is used.

Right now getR() accumulates the sums it needs (temp1 through temp5, with temp2 and temp3 squared into temp6 and temp7) and then plugs n into the standard Pearson formula in three places. n is the coefficient count, not the sample size. The existing doc comment even admits that the result equals Pearson r only when n matches the point count. For a typical fit with few coefficients and many points, the numerator and both radicands are scaled wrongly, so r comes out as nonsense, possibly NaN if a radicand goes negative.

The fix is to use the number of points, and y.Length is the natural source since the sums run over the point arrays. I'll swap n for y.Length in all three spots and rewrite the doc comment to describe the method plainly. x.Length should equal y.Length, but that probably deserves a check elsewhere. A test should fit, say, a quadratic to ten points and compare getR() against an independently computed Pearson r. It should also cover perfectly linear data giving 1.